The inventory handlers name their CreateObject parameters and some locals with cryptic abbreviations such as b, io, ioNod, nnb, ci and item1. This makes the topology-building code hard to read and review. The names should be clear and consistent across the handlers, with no change in behaviour.

In this handler, CreateObject takes its topology builder as "b" and its XML input as "io". It stores them in the builder field and loads the root into ioNode. The abbreviations say nothing about what the arguments are. Sibling handlers call the same XmlReader "ioNod", which is one letter away from the ioNode local it gets loaded into, so it is easy to misread. I am renaming the parameters to topologyBuilder and reader. I pick topologyBuilder rather than builder because this.builder is already a field, and a parameter with the same name would shadow it and make the assignment look circular. Using reader everywhere gives all the handlers one vocabulary for the interface method.

This is a rename only. The fields, the load order and the comment about rack, unit and CN ordering stay as they are. C# callers pass these arguments by position through the interface, so nothing breaks unless some caller uses named arguments, and that is worth a quick search. The existing topology tests should pass unchanged. No new behaviour needs a test.